The aborted-import test in AddinImportTest fails under Mono because writing the article index file inside the abort task hits a file-sharing conflict. Another handle to the index is probably still open at that moment. The test should write the index reliably on Mono so the abort scenario can be exercised there.

Right now the abort task polls the window, clicks AbortImportButton when it can, and then calls File.WriteAllLines on `index` with the .sldprt files found in _fx.ArticleDirectory. Under Mono this fails. Mono's sharing rules refuse a second handle to a file the same process already holds open, and something in this process, probably the add-in watching or reading the index, still has it open. I can't relax that from the test side, and I'd rather not touch the add-in's open mode just to suit a test.

So I'll write the list to a scratch file, articles.list under _fx.Directory, and have a separate `sh -c "cat ... > ..."` process copy it onto `index`, then wait for that process to exit. Sharing checks apply per process, so the write from the child process goes through. The paths are single-quoted, which breaks if a fixture path ever contains a quote, and the approach depends on `sh` being present. The test should still show that the aborted import sees the full article list in the index.